The static field that holds each basic component's depth-first traversal handlers has an unclear name, DepthFirstTraversalEvent1. It looks like a numbered duplicate of the public event, and it follows no private-field naming convention. The field should be renamed to say it holds the handler list. The rename must be the same in every component class, and traversal must keep its exact current behaviour.

In DespatchAdviceTypeCodeType, a private static DepthFirstTraversalDelegate field backs the DepthFirstTraversal event. The add and remove accessors are marked MethodImplOptions.Synchronized, so they take a type-wide lock while they change it. The DepthFirstTraversal method invokes the delegate only when it is non-null. It does this before calling base.DepthFirstTraversal, which makes the walk pre-order. The field name DepthFirstTraversalEvent1 is misleading. It suggests a second event, when it is really the list of subscribers shared by all instances. I rename it to depthFirstTraversalHandlers, which follows the lower-camel convention for private fields and says what the field holds. I leave the locking, the null check and the order of the calls exactly as they are.

The same pattern repeats across the sibling types. Leaf types such as DeliveryTimeType, DespatchDateType and DateType have no base walk. Derived types such as DepartmentType call base.DepthFirstTraversal after their handlers. I rename the field the same way in all of them so the classes stay uniform. The field is private, so nothing outside each class can refer to it. A build that compiles cleanly is the main check. An existing traversal test should also still show that handlers fire once per node, before any base walk.